Stopping and restarting connection monitoring in the system updater views is unreliable. A monitor loop that finishes late, or finishes before its task is even stored, can clear the task field that belongs to a newer monitor, or leave the stop wait guessing about whether the loop has ended. A late loop can also watch a newer cancellation source and not notice that it was stopped. Separately, a failure while creating the LEAL connect view is swallowed with no log entry. Stop/restart cycles should track the right loop, and view-creation failures should be logged.

Right now the monitor task's body reads the shared monitorConnectionTokenSource field to check for cancellation on each pass where SystemConnectVM is non-null. In its finally block it sets monitorConnectionTask to null, and that null is the only signal StopMonitoringConnection waits on. The stop loop polls for up to 60 tries of MonitorConnectionSleepMilliseconds. If the wait runs out and monitoring is started again, the old task keeps running. It then reads the new token source, so it never sees its own cancellation, and when it finally exits it nulls out the newer task's field. A second problem is ordering: Task.Run can finish before its result is assigned to monitorConnectionTask. The finally then clears a field that is assigned afterward, and the stop wait sees a non-null task that will never be cleared.

My fix is to capture the token source in a local, tokenSource, before Task.Run. The loop checks that local for cancellation, and the finally only clears the field when monitorConnectionTokenSource is still that same instance. In StopMonitoringConnection I wait while the task is not yet IsCompleted, instead of waiting for null, and clear the field myself once it has completed. That covers the case where the task ended before assignment. I prefer keying ownership on the token source over comparing Task references, because inside the lambda the Task reference doesn't exist yet when the body runs.

The empty catch in CreateLealConnectionView gets an Exception parameter and a PrivitixLogger.Exception call, so failures show up in the log. Tests should cover three cases: stop after a task that completes immediately still returns promptly; a stale task that finishes after a restart leaves the new task field intact; and a stale loop exits on its own token's cancellation.